The installer's view models refer to localized strings through an unqualified `Resources.InstallLocale`. Inside the `InstallerBA` namespaces that name no longer points reliably at the shared localization in `InstallCommon`, so the project probably fails to build or picks the wrong resource class. All dialog titles, folder prompts and messages should come from the shared `InstallCommon` resources, and the role-selection view model should stop pulling in an automation namespace it does not use.

Throughout the view models, text is read as `Resources.InstallLocale.X`, and the compiler resolves that from inside `InstallerBA.ViewModels`. Some constructors already write `InstallCommon.Resources.InstallLocale` for one property and the short form for the next. That suggests the strings live in `InstallCommon`, and the short name only works while nothing closer in scope is called `Resources`. I want one meaning everywhere. I considered a `using` alias for `Resources`, but a file-level alias can still be shadowed by a type in an enclosing namespace, and it hides where the strings come from. So I'll write `InstallCommon.Resources.InstallLocale` in full at every use.

In the roles view model that covers `DisableNextReason`, both dialog-title branches (custom package on Unix versus the normal title), and the message shown when `RolesGroup.GroupList.Count == 0` before the installer exits with `MediaRootOrConfigFileMissing`. The `System.Management.Automation` import looks unused, so I'll drop it. Other view models need the same treatment. The cluster screen needs extra care, because it compares `ClusterGroup` with the localized `CreateNewSQLServerCluster` text, and that comparison only works if the list entry comes from the same resource. Files that hit similar name clashes, such as `Features` or `Classes.CommonUtils`, probably need an alias or a simpler name as well. Tests should check the role-selection title for each install type, the missing-config message and exit code, and that choosing "create new" on the cluster screen still sets `NewSQLServerCluster`.